When the local API process fails to start, either because its health check fails or because an exception is thrown, the reason for the failure is lost once cleanup runs. The host should report both the start failure and any later stop error, so users can see why startup failed.

Today, when the health check fails, LastError is set to a message saying the process started but the health check did not succeed, and then StopAsync is awaited. In the exception path, LastError is set to ex.Message and StopAsync is awaited the same way. StopAsync probably writes to LastError as well, clearing it on a clean stop or setting its own message on failure. Either way it wipes out the start failure, so callers that check LastError after a false return see the wrong text or nothing.

My fix is to hold the start message in a local variable, call StopAsync, and then set LastError again. If StopAsync left LastError empty, it becomes the start message. Otherwise it is the start message, a space, then the stop message. I could make StopAsync keep an existing error instead, but it likely serves other callers who expect a fresh result, so I am handling this at the call sites. Tests should cover both failure paths: after a clean stop, LastError is exactly the start message; when stopping also fails, the start message comes first and the stop message follows it.